On Mono, vector values in data-bound grids are formatted without the units of the bound property. Mono raises no RowsAdded for data-bound rows, so those units are never read. Vector cells should show values in the configured display units, the same as numeric cells.

The vector cell's GetFormattedValue returns an empty string for Nothing. Otherwise it casts the value to VectorBase and formats it with the cell style format and display units. The owning column learns the property's units and validation rules in DataGridView_RowsAdded. Per its summary, that reads the attributes of the bound property on the first rows added and then stops listening. On Mono the event never fires for bound rows, so the units stay unread. Numeric cells have the same problem. The fix there is to make the column's handler Friend and call it from GetFormattedValue with a synthetic DataGridViewRowsAddedEventArgs for the row. The vector cell should do the same, just after the Nothing check.

I call into the existing handler rather than copying the attribute reading into the cell, so the logic stays in one place. Calling it on every format should be cheap once lAttributesRead is set. It also returns early when the column has no DataGridView. I am assuming OwningColumn here exposes the handler the same way as for numeric cells; I still need to confirm that. A test should check that a bound vector cell on a fresh grid formats with the property's units converted to the display units.